On a fresh install, LastUserActiveTime reports the current time instead of "never", and the value shifts on each read until something is saved. It should stay empty until a time is actually stored, so callers can tell a never-active user from a recent one.

Right now the getter calls AppSettings.GetValueOrDefault with DateTime.Now as the fallback. So a property typed DateTime? never returns null, and until a value is saved each read hands back a different "now". The setter's early return compares LastUserActiveTime with the incoming value. Because of that, the comparison against a live clock is almost never equal, and the first assignment nearly always writes. I want the stored-or-absent state to be what the property reports. I'll use DateTime.MinValue as the fallback and map it to null. I'm not asking the settings layer for a nullable directly because it's unclear whether its overloads support DateTime?.

One edge case: a saved DateTime.MinValue would also read as null. No real activity time should ever be MinValue, so that is acceptable. The setter's equality check now works against null as well. I still need to look at how the setter persists a null value, and at callers that relied on a non-null result. Those callers probably need to handle null explicitly. A test should show that a fresh store returns null, that repeated reads are stable, and that a saved time round-trips.